Every call to OpenReadWithHttps adds another certificate validation handler to the process-wide ServicePointManager callback. The handlers keep piling up for the life of the process. Repeated calls should leave exactly one such handler registered, so the invocation list stops growing and the same check doesn't run many times per request.

Right now OpenReadWithHttps does a += on ServicePointManager.ServerCertificateValidationCallback with a fresh delegate wrapping ValidateServerCertificate on each call. The callback is a static multicast delegate, so every request grows the invocation list. The comment even says HttpAction behaves the same way. The fix is to unsubscribe before subscribing. Delegate removal matches on both target and method, though. ValidateServerCertificate is an instance method, so a -= only removes a handler bound to that same object instance. Handlers from other instances of this class would still remain. Making the method static removes the target from the comparison, so -= followed by += always leaves one entry for this method, no matter which instance makes the call.

The static change is safe because the method only reads sslPolicyErrors and uses no instance state. The comment needs rewording to describe replacement rather than accumulation. HttpAction probably has the same pattern, and that still needs a look. A test should call OpenReadWithHttps repeatedly, possibly on separate instances, and then assert that GetInvocationList contains ValidateServerCertificate once. Because -= then += is not atomic, concurrent calls could probably still race, which is worth keeping in mind.